When a document is uploaded during sync and the server gives it a new id, the local copy still goes by its old id. Its stored file and local references then no longer line up with the server record. Syncing a document should rename it to its new id, the same way photos already are.

The document upload call already handles an id change for child tables. It has a remapping step that rewrites CapitalWorkTaskDocument rows to the new DocumentID. It also sorts the list by Modified, then by descending _id. Unlike the photo upload, though, it passes no idChanged callback. The photo path passes one that calls RenamePhoto, so when a photo's id changes its local items are renamed. Documents get no such step, so anything keyed on the old local id stays stale. I'll pass idChanged to the document upload and have it call a RenameDocument helper with the local items, old id and new id, mirroring RenamePhoto.

RenameDocument probably has to be written in this service, and its exact behaviour still needs a look at how documents are stored locally. The existing child remapping stays as it is. A test should sync a newly attached document and then check two things: the document can still be opened from the device under its new id, and the server holds the same bytes.